The player's horizontal controls are inverted. Holding the left key pushes the body to the right, and holding the right key pushes it to the left. Left should move the player toward negative x and right toward positive x, so that the keys match what appears on screen. Vertical velocity must stay as it is.

Right now the moveLeft branch sets leftSpeed to speed, which is positive, and the moveRight branch sets rightSpeed to speed * -1. Each branch copies rigidbody2D.velocity into a local Vector2, changes x, and assigns the copy back, so y is preserved. The movement is correct apart from the sign: with speed 10, left gives x = 10 and right gives x = -10. The fix is to swap the signs so that left uses speed * -1 and right uses plain speed. I'm keeping the struct copy-and-assign pattern and the if/else-if ordering. That means moveLeft still wins when both keys are held, and it now gives -10. The comment above the branches states the signs, so it needs the same correction.

The test that iterates over key combinations currently pins the inverted values and has to flip as well. Left alone should give -10 and right alone 10. Neither key should give 0, which comes from the separate stop branch. Both keys together should give -10. The test starts with y at 3, which confirms that vertical velocity survives each update.